Range and value filters in the database query builders write their numbers into the SQL text using the server's current culture. On a machine whose locale uses a comma as the decimal separator, a fractional bound or value comes out in a form the database does not read as a number. That breaks or distorts the query. The filters should produce the same SQL no matter which locale the server runs under.

Today the helper builds "filterName BETWEEN min AND max" by calling `range.MinValue.ToString()` and `range.MaxValue.ToString()`. Single values go through `filterQuery.Append(value)`, and the comment there says they are written as unquoted text and that T is expected to be numeric. Both paths format with the current culture. A double such as 1.5 turns into "1,5" under a comma-decimal locale. Inside a value list that is comma-separated, this also adds a spurious extra element. The fix I want is explicit formatting with the invariant culture. I use `System.Convert.ToString(x, CultureInfo.InvariantCulture)` because it works for a generic T without any constraint. Switching to parameters would be cleaner, but it would mean rewriting how these string-built fragments get put together.

The same pattern, sometimes written with string concatenation, appears in the sibling helpers in the other DAL classes. I fix all of them so they behave the same. While in the feeder and network block, I notice that `AddFeederOrNetworkFilter` is handed `filterQuery`, while the other filters in that block build into `specificFilterQuery` before `AddCommonFiltersQuery` and the length check. I point the two calls at `specificFilterQuery` so those filters end up in the same fragment. A test should set the current culture to something like de-DE and check that a double range and a double list render with '.' as the decimal separator. Integer and uint output should stay as it is.